Tests that need a modified catalog, such as series lacking episode_run_time, have to build their own copy in a constructor and leave temp files behind. A test should be able to change the served catalog in place before logging in, with the copy kept in the player's data folder.

Today SeriesWithoutRunTimeTests passes a path to the base constructor. It gets that path from a static helper, WithoutRunTime, which parses the example Catalog, strips episode_run_time from every series, and writes the result to a fresh GUID-named file in the system temp path. Nothing ever deletes that file. The pattern also forces every variant test class to carry its own constructor and helper. Worse, the whole class is locked to one catalog, so a single test cannot pick its own edit.

Instead I want the base PlayerTest to let a test edit the parsed catalog through a callback. The callback's result gets written to catalog.json under Data, and the panel is swapped for a new PanelServer serving that file. Then this test calls Serve with the removal lambda before Login, and the class drops its constructor. The test should still pin down that the series land in their own categories even without a run time.